The test comments in the app test suite open with issue and job references such as "Issue 26 jobs 1 and 2:" or "Issue 25 job 4:". These point at tracker items, not at behaviour, and they mean little to someone reading the test later or once the issues are closed. Each comment should describe only the behaviour its test checks, so it stays accurate on its own.

In this file, three of the comments above the [Fact] tests begin with such a prefix. Two say "Issue 26 jobs 1 and 2" and "Issue 26 job 2", on the MISSION_0011 cases: the HUD's three slots cycled by R1 and L1, and B's wire flying out and winding back to her wrist. The third says "Issue 25 job 4", on the MISSION_0006 case where B's hand pulls the infantry in front of the player. After each prefix the sentence already stands alone. It names the mission and the buddies, and it gives the input and the phases (EX_PHASE006, EX_PHASE001, EX_PHASE002, DMG_GROUND_2B) and what the test asserts. So I drop only the prefix and capitalise the first word that is left, "In MISSION_...".

I keep the rest of each description word for word, and the line wrapping can stay as it is. The same cleanup runs across the sibling test files, where "Issue 10 job 9", "Issue 22, job 6" and "Issue 41" go the same way, so the style matches across the suite. This touches only comments. The test names, the assertions and Engine.ErrorCount checks behave exactly as before, so there is nothing new to test beyond the suite still building and passing.